Several menu state classes (the quick race track picker, the store and the results screen) declare many of their methods with override, even though their shared base class State probably has no matching virtual or abstract members. The result is that these classes do not build, which blocks the new command-line host from starting the main-menu scene and driving those states. These screens should compile and behave exactly as before: the same arrows, pips, purchases, restores and result-mode toggles. Their methods should stay public and overridable so buttons, the host and any future subclasses can still reach them.

In QuickRaceTrackState, nearly every public method is marked override: SetState, both LerpItems and LerpFill overloads, SpawnPips, SyncPips, Left, Right, Menu, MenuWait and Select. StoreState and ResultsState do the same for their own methods. Members such as SpawnPips, Purchase or SetQuickRace are clearly specific to one screen, so a base class State that declares all of them as virtual seems unlikely. I still need to check State's declarations to be sure. If none of them exist there, every one of these overrides is a build error. That breaks the whole game assembly, including the new Program that builds MainMenuScene and loads states by type.

One fix the code seems to invite is adding the missing members to State as virtual. I don't want that. It would put pip, lerp, purchase and results-mode methods onto every state in the game, just so three classes compile. The better fix is for each class to introduce its methods as public virtual. Behaviour inside each class stays identical. Internal calls, like Left and Right calling SetState, or Menu starting the MenuWait coroutine, still resolve to the same bodies. Subclasses can still override them.

There are edge cases to check. If State does declare any of these names, for example LerpItems, then virtual would hide the base member instead of overriding it. Any caller holding a State reference would then run the base version. So I have to go through State member by member and keep override wherever a real base member exists. The overloads matter here too: LerpItems(bool) forwards to LerpItems(bool, bool), and that has to keep working as an ordinary virtual pair. Button wiring and the host's reflective Call look up public methods on the concrete component, so they should be unaffected. The ContextMenu attributes on ResultsState stay as they are. The other changed files not covered here probably need the same treatment.

A test should confirm that the project builds. Through the host, it should then open QuickRaceTrackState, press Left and Right, and check that exactly one pip shows as selected and that the lock overlay follows that track. The Menu path should reach QuickRaceCarState after its wait. The store's fake purchase and the results-mode setters should also be exercised.